The label setup in this configuration code registers each language with a bare number for its LCID (18 for Korean, 9 for English, 31748 for Traditional Chinese, and so on). A comment warns that these numbers must be updated by hand if the LCID enum changes. The two lookup routines also test for a hard-coded -1 to mean "not found". The other project's equivalent setup already refers to the enum by name. This code should do the same, with no stray magic numbers, so the two stay in step and a change to the enum cannot silently break it.

Right now the Init routine builds ten Language objects: Korean, English, French, German, Spanish, Italian, Simplified and Traditional Chinese, Japanese and Russian. Each one gets a literal LCID: 18, 9, 12, 7, 10, 16, 4, 31748, 17 and 25. A long comment says these literals correspond to LANGUAGE_LCID members and must be changed along with the enum. The display name is looked up as strLanguageName[(int)LANGUAGE_NAME_KO] and so on. Further down, the label lookup checks LabelIndex != -1, and the index-based lookup checks Index != -1. Both treat -1 as "no text" and return "".

The core problem is duplication. The enum already holds the LCID values, and this file keeps its own copy as numbers. A comment is the only thing tying the two together. The AutoBackup setup already passes (int)LANGUAGE_LCID.LANGUAGE_Korean and its siblings, so the two projects follow different conventions for the same table. The bare -1 in the lookups has the same weakness: it is a sentinel that has to match whatever the search routine returns on failure, and nothing in the code says so.

I'll pass each LCID as a cast enum member, such as LANGUAGE_LCID.LANGUAGE_Japanese, and delete the warning comment, since the compiler now enforces the link. I could write a small map from language to LCID, but that would just be a third copy of the table, so I'm not doing it. I'm also dropping the (int) cast on the LANGUAGE_NAME_* indices. If those are already int constants, the cast does nothing and only suggests they are an enum. I'll check their declarations before I remove it. The AutoBackup file gets the same cast cleanup so both files read alike. For the sentinel, I'll compare against Language.LANGUAGE_SEARCH_FAIL rather than -1. That puts the meaning next to the search that produces it. If that constant doesn't already exist on Language, I'll add it with a value of -1 and make the search return it.

The main risk is a value mismatch. Each enum member has to equal the literal it replaces, or a language quietly gets the wrong LCID. Traditional Chinese at 31748 is the unusual one, and I'll check it carefully, along with the Simplified Chinese value of 4. I also need LANGUAGE_SEARCH_FAIL to be exactly -1. Otherwise a failed search would slip past the guard, get treated as a real index, and break the "" result. The nearby comments about -1 and the 0 to 36 range describe behavior that doesn't change, so I'll leave them alone.

Beyond the AutoBackup Init, I should look for other places that compare a search result against -1 or pass literal LCIDs. There are probably more, and converting them now keeps the convention consistent. The per-language strings ("Korean", "한국어", etc.) and the order in which languages are added to LabelSet stay exactly as they are, because the lookups iterate over LabelSet.

A test should assert that after Init, every Language in LabelSet reports the same LCID it had before, from 18 for Korean through 25 for Russian. That locks the enum values to the old literals. It should also check that both lookups still return "" when the search fails. Known lookups need to keep working too. For example, the label at position 4 should still give "Backup complete" for "en", and index 18 should still give "終了" for "ja".